Closing a modified word list and answering Yes to the save prompt unloads the list even when the save fails, so the user's edits are lost after the error message. Closing should unload the list only after a save that succeeds, or after the user chooses No. Separately, printing from the preview window's Print button should start at the first page, as every print job should. Dialogs opened from the menus, and the font used for each printed page, should also be released once they are no longer needed.

In closeToolStripMenuItem_Click a dirty list brings up a prompt. Cancel returns early. Yes calls WordList.Save() inside a try whose catches report errors such as PathTooLongException, then resets the cursor and falls through to the unload code, the same as No. A failed save therefore still throws the list away. I will mark the list clean with Dirty = false straight after Save() returns. I am not sure Save() clears the flag itself, and setting it here keeps the state correct either way. After the cursor is reset, a list that is still dirty means the save failed, so the handler returns and the list stays loaded. I could track success in a local boolean instead, but Dirty already records exactly what I need. The Cancel and No paths stay as they are, and I will update the comment so it describes the new rule.

For printing, printDocument_PrintPage increments currentPrintPageNumber and sets HasMorePages based on it. The preview renders every page and leaves the counter at the end. The preview window's Print button then starts a new job with the counter already advanced, so it probably prints the wrong pages. BeginPrint fires at the start of every job, preview and real print alike, so I will add a printDocument_BeginPrint handler that resets the counter to 0 and wire it up next to PrintPage. PrintPage also creates a font on every page and never releases it, so I will dispose it at the end of the handler.

Forms shown with ShowDialog are not disposed when they close. The options and about forms will go into using blocks. The word list editor form will be disposed after its Dirty flag has been merged into the list's flag, because that flag has to be read first.

A test should edit the list so it is dirty, then replace the list file with a directory so the save fails. It should close, answer Yes and then OK on the error box, and check that the controller is still present. After the directory is removed, closing again with Yes should unload the list, and the saved file should contain the edited words. The accompanying worksheet change seeds the column-click sort toggle from the search's sort order, so the column-sort test's expectations need updating to match.